The gameplay screen no longer builds against XNA 4.0 and the updated F# Asteroids library. It still uses the XNA 3.x graphics API: resolve textures, the render state object, the old SpriteBatch blend and save-state modes, real-time game timing and the byte-alpha colour constructor. It also refers to library namespaces and factory functions that are gone. The screen should compile and behave as before on the new framework. That means the motion trail while a ship is shocked or dead, the FPS readout, cracked glass and reticle overlays, and the 3D scene depth and blending all need to keep working.

The screen creates a ResolveTexture2D at back-buffer size in Bgr32 format. It clears to black and calls graphicsDevice.ResolveBackBuffer so the first trail blend starts from an empty image. Each frame in Draw it blends that texture over the new frame with alpha drawAlpha, then resolves the back buffer again. XNA 4.0 has neither ResolveTexture2D nor ResolveBackBuffer, so this is the largest piece to rework. The rest of the breakage is more mechanical: RenderState.DepthBufferEnable and the alpha flags, SpriteBlendMode and SaveStateMode in hudText.Begin, gameTime.ElapsedRealTime, and new Color(0xFF, 0xFF, 0xFF, drawAlpha).

For the trail I keep the field and make it a plain Texture2D with no mipmaps in SurfaceFormat.Color. I add a small private ResolveBackBuffer helper that reads the back buffer with GetBackBufferData into a Color array and SetData's it into the texture. Both call sites keep their shape. The obvious alternative is to render the scene into a RenderTarget2D and draw that, but that would restructure Draw around render-target switching across every viewport and overlay. The copy keeps the existing flow and the ordering comments true. Its cost is a full-screen CPU round trip every frame, which is probably noticeably slower; I accept that for now and may revisit it. The array length is Width times Height of the target, which matches the back buffer only because the texture is created from gdpp.BackBufferWidth and BackBufferHeight. If the back buffer can be resized without rebuilding the texture, GetBackBufferData would fail, and that still needs a look. I also need to check that the back-buffer format is compatible with reading into Color.

Colours in XNA 4 are premultiplied, so a Color with a reduced alpha byte would no longer fade white evenly. Color.White * (drawAlpha / 255f) gives the intended translucent tint. Render state becomes DepthStencilState.Default plus BlendState.Opaque. AlphaTestEnable has no counterpart, and opaque blending already covers it for the 3D pass. The overlay batches become Begin(SpriteSortMode.Immediate, BlendState.Additive). There is no SaveStateMode any more, so device state is not restored after those batches. The depth and blend reset already runs before api.UpdateAndRender each frame, so the 3D scene should still be drawn correctly. The other screens get the same treatment.

ElapsedRealTime is gone, so the FPS accumulator uses ElapsedGameTime. Under a fixed time step that measures game time, not wall-clock time, so the readout may differ from before. The surrounding comment still talks about real time, which I should keep in mind.

On the library side, the F# namespaces for AssistantVoices and Score are now modules and need using static, matching the ApiTypes change elsewhere. The API class is now exposed as API.ae, which is an unclear name, so the field, the PowerupSetupRookie lookup and the constructor call switch to it. newPlayers and newModels are replaced by the Players and Models constructors with the same arguments. The render-timing record fields are lowercase (render_time, total_time, update_time). The menu enums, CircularQueue, Color namespace and OnExiting signature change in other files too.

To check the port, the project must build. Then, in play, a shocked or dead ship should still leave a fading trail, the first frame after loading should blend from black and not from garbage, the cracked glass and reticle should draw additively over the scene, and asteroids should still depth-sort correctly after those overlay batches. The FPS number should also stay plausible.